When every gun has already been awarded, the pass panel opens with no skin progress, but its buttons never appear. The player is left with no way to continue. The buttons should appear whether or not there is skin progress to show.

Right now the panel sets up the skin progress only when `data.newSkinID < data.gunList.Count`. It loads the background and skin sprites, sets the `skinImg` fill from `currentSkinSchedule`, updates `jinduTxt`, and calls `Invoke("IncreaseProgress", 1)`. That invoke is inside the same branch. Once `newSkinID` reaches `gunList.Count`, `IncreaseProgress` is never scheduled. The comment already admits that the buttons then stay hidden, so `IncreaseProgress` is probably what reveals them.

The smallest fix is to move the one-second invoke out of the branch so it always runs, and keep the sprite and fill setup guarded. Moving the setup out as well is not an option, because indexing the sprite arrays with `newSkinID` would go past the end. That means `IncreaseProgress` itself still needs a look. When every gun is owned, it must not touch `gunList` or the sprite arrays with `newSkinID`, or grow the fill. It should only reveal the buttons. A test should open the panel with `newSkinID == gunList.Count` and check that the buttons appear after the delay without errors. It should also confirm that the normal case still fills the progress.